When I open a panel file that has no Color section, the color legend gets wiped: all ten entries turn black and their labels go blank. Opening such a file should keep the legend I'm already using, so older or partial files don't erase my color setup.

Inside frmPanelBuilder, the file-loading code loops d from 1 to 10 and reads Color_d_Color and Color_d_Text from the "Color" section through cmm.INI_Read. It passes fixed defaults of "0" and "". When a key is missing, ColorColor(d) becomes ColorTranslator.FromOle(0), which is black, and ColorText(d) becomes an empty string. So a file saved without a legend clears whatever legend is in memory.

The smallest fix is to make the current values the defaults. For the text, ColorText(d) is passed directly. For the color, ColorColor(d) goes through ColorTranslator.ToOle and CStr, so that the existing Val, CInt and FromOle parsing returns the same color. I prefer this to checking separately whether the section exists, because it also covers files that hold only some of the entries. It relies on the arrays already holding sensible values before the load, which I should still confirm.

One edge case: ToOle on a system or named color may not round-trip to an identical Color object. A test should load a file with no legend and check that all ten colors and texts are unchanged. It should also load a file with only some keys and check that just those entries change.